Qst export across the project is moving away from passing a Perl symbol table and a CalvaVel configuration as a separate pair into every `GetQstObject`. Callers now hand over the script manager instead. The browser settings class that writes the "SimpleBrowser" dictionary still expects the old pair, so it no longer fits its callers and will not build. It also verifies its transition-page texts through a per-text study-verify entry point whose signature is changing elsewhere. The class needs to follow the new convention without changing the exported dictionary or the verification messages users see.

Today `GetQstObject(WritePerlSymbolTable, ICalvaVelConfiguration)` builds a "SimpleBrowser" `QstItemDictionary`. When `UseFullScreen` is set, it adds "fullscreen" and a "closetext" string, which it gets by running `CloseText` through `ScriptMethods.EmbeddedScriptToEmbeddedPerl` with the pair. In every window mode it adds a "Filler" dictionary under "transitional_text". That dictionary holds header1, header2, body and footer, and each comes from that text's `GetQstObjectTextFormat(symbolTable, configuration)`. The sibling classes for quota cells, price adjustments, skips and groups are all switching to `GetQstObject(ICalvaVelManager scriptManager)`. This class has to match, or the callers that now pass a script manager break.

The change to the signature itself is mechanical. I take one `ICalvaVelManager` and pass it straight to the four `GetQstObjectTextFormat` calls, which probably take the manager now as well. The close text is converted directly here, not through one of those text objects, so I need to get the symbol table and configuration from the manager myself. `AuthoringSymbolTable` and `AuthoringConfiguration` are the manager's members for the authoring context, and they are the natural match for what the old pair supplied. I could add an overload of `EmbeddedScriptToEmbeddedPerl` that takes the manager. That would spread the refactor into shared scripting code for a single call site, so I read the two properties inline.

Verification needs more thought. The sibling `StudyVerify` methods are moving to an `(ILighthouseProject, ErrorQueryResultList, prefix)` shape, and the per-text `StudyVerify` probably moves with them. This method still has `symbolTable` and `configuration` at hand, and its signature is not part of this change. So I check the script inside each text directly with `Header1.Text.VerifyScriptInText(symbolTable, configuration, oResults, prefix)`, and do the same for Header2, Body and Footer, keeping the existing prefix strings. That keeps the work on this class small and avoids threading a project object through just for these four checks. I still need to confirm that `VerifyScriptInText` accepts the result list type this method receives, because the siblings are changing `ErrorQueryList` to `ErrorQueryResultList`.

Some behaviour must stay the same. The four transition texts are still written in every window mode, so the transition page keeps its content when the user toggles full-screen. "closetext" and "fullscreen" appear only when `UseFullScreen` is true. Verification still runs only when `UseSimpleBrowser` is set, and the close text is still checked only in full-screen, which matches what gets emitted. Keys, nesting and item types in the output must not change, because downstream Perl reads them by name. I also need to check that the new `using` for the scripting namespace does not make any name ambiguous with the CalvaVel abstractions already imported.

A test should export the class in full-screen mode and in windowed mode through a script manager and compare the dictionaries against the old output. It should confirm that "closetext" is produced from the authoring symbol table and configuration, and that "transitional_text" is present in both modes. For verification, the test should put a bad script into each of the four texts with the browser enabled. It should assert one result per text with the expected prefix, and no results when `UseSimpleBrowser` is off.